In the DBM entity classes, the optional extraWhere filter on FindByPK and FindByPK1 can only name fields that appear in the projection. When a caller projects a few columns but wants to filter on another column of the entity, the query fails. extraWhere should be able to filter on any entity member, projected or not.

Both lookup methods for Id_GPIstanza start from findByPK. When a projection string is given, they first wrap it in "new(...)" and call Select. Only after that do they apply Where(extraWhere). This means the filter runs against the anonymous projected type, not the entity. Any member the projection drops is unknown to the Dynamic LINQ parser. The comment in FindByPK even documents this limitation. The fix is to apply the Where before the Select in both FindByPK and FindByPK1, and to reword that comment so it says the filter can name any entity member.

Filtering an entity and then projecting it is the natural order. Filters written against projected members still work after the swap, because those members exist on the entity too. The only exception would be a projection that renames members, and I should check for callers that rely on such aliases. The other entity classes share this pattern, so they need the same reordering. A good test projects a single column, filters on a column the projection leaves out, and expects the row back. It should also expect null when the filter excludes the row.